The RESTWebAPI models are written against the old Entity Framework types that ship inside .NET's System.Data assembly. The project needs to build and run on the standalone Entity Framework 6 package instead. The generated ProductsEntities context and the Product/Order/Company relationships must keep working, including lazy loading and navigation between related entities.

Today this context file imports System.Data.Objects and System.Data.Objects.DataClasses. Its connection-taking constructor is typed as System.Data.EntityClient.EntityConnection. Under EF6 those namespaces live under System.Data.Entity.Core, so the old types either don't exist or don't match the ObjectContext base. Swapping the usings to System.Data.Entity.Core.Objects and .DataClasses handles most of it. The fully qualified EntityConnection in the constructor has to be rewritten by hand to System.Data.Entity.Core.EntityClient.EntityConnection. Both constructors keep setting LazyLoadingEnabled to true.

The EntityObject-based classes still need their relationship metadata. I'm declaring it at assembly level: EdmSchema plus EdmRelationship for ProductOrder (one Product to many Order) and CompanyProduct (one Company to many Product) in the ProductsModel namespace. The multiplicities are fully qualified to System.Data.Entity.Core.Metadata.Edm. The Employees model gets the same treatment for EmployeeVacations, and the entity files get the same using swap. Any remaining reference to the old namespaces will break the build, so the rest of the project still needs a look. A test should build a context, load a Product and follow its Company and Orders navigation properties.